Two bugs in the PPT importer. First, creating a new presentation crashes when no presentation object comes back, because the screen size is set on it before anyone checks whether it exists. Second, picking a template in the template list records a junk string as the background filename, not the template's actual filename. Both should work correctly.

In the new-presentation branch, the code assigns ValbetroSlideSize.Width and Height to mContext.ValbetroPresentation.ScreenWidth and ScreenHeight. Only after that does it check whether ValbetroPresentation is null and return early. So a null presentation throws a NullReferenceException on the first assignment, and the guard can never do its job. The fix is to move the two assignments below the null check so the early return happens first. I keep the guard rather than drop it, since creation can probably fail and return null. The Refresh call still follows the assignments.

In the template list click handler, SubItems[1].ToString() returns the ListViewSubItem's type-and-text description rather than the bare text. That means ValbetroBackgroundFilename gets a decorated string that will not match a file. Using .Text gives the filename itself, matching how the chosen-slide text box already reads SelectedItems[0].Text. A test should check that the stored filename equals the second column's text exactly, and that a null presentation returns without throwing.